In the Nyangkko character controller, the right-door position field is named with a lowercase "d", unlike its partner for the left door. Rename it so the two door fields follow the same casing. This keeps the naming consistent and easy to search. Behavior must not change.

The controller keeps two door positions as private Vector2 fields. mLeftDoor uses the camel-case convention the rest of the class follows, but its counterpart is spelled mRightdoor. The only other use is the distance check in the door-handling branch. There, when the character is within offset of the right door, it calls Setting() and moves on to the next map. That check compares Vector2.Distance against offset, and it has to keep working exactly as before, so I'm changing only the identifier.

Because the field is private, renaming it to mRightDoor touches just the declaration and that one comparison. No other file can refer to it. Unity serializes private fields only if they are marked, and this one isn't. So the rename shouldn't disturb any scene or prefab data, though I'll confirm the project still compiles. No new test is needed. A quick play-through that walks the character into the right door should still trigger the transition.